The handlers that finish a level on a win or loss are named DisableGridView and EnableGridView, with "WithHint" variants. These names say nothing about what the methods do, which is end the level. Readers of the game-over and game-won paths are misled. The names should describe the won or lost outcome.

Right now, when LevelEvent.GameOver is set, the controller sets EndStatus to Lost. It then queues DisableGridView through DXGame.Current.InvokeOnStartFrame. On GameWon it sets Won and queues EnableGridView. The bodies only call EndLevel(false) and EndLevel(true). The "WithHint" variants are the callbacks passed to ScriptOnGameLost and ScriptOnGameWon, and they also just call EndLevel. Nothing here touches a grid view, so the names are stale and mislead.

I'm renaming all four methods so each name says the outcome: EndLevelAsLost and EndLevelAsWon for the deferred calls, and EndLevelAsLostAfterScript and EndLevelAsWonAfterScript for the script callbacks. Behaviour stays the same. Deferring to the next frame and the order of EndStatus and EndLevel are unchanged. I also fix the comment so it says the level end is deferred.

The declarations, the InvokeOnStartFrame sites and the script Execute calls all have to change together. I still need to search for any other references, for example through reflection or string names. A test should confirm that a loss ends with EndLevel(false) and a win with EndLevel(true), both on the next frame.